The dictionary wrapper's indexer doesn't behave like Contains, Add and Remove. It passes the key and value straight through, so a wrapper object used as a key misses entries stored under the plain object it holds. The indexer should unwrap both key and value the same way those methods do.

Right now the indexer's getter and setter hand `key` and `value` directly to `_IDictionary`. The doc comment even calls this out as the exception: Contains, Add and Remove unwrap their arguments, but the indexer does not. So a caller who adds an entry using a wrapper, which gets stored under the unwrapped object, can't read it back through the indexer with that same wrapper. The lookup hashes the wrapper, not the inner object. A set through the indexer also stores the wrapper itself as the key or value, which breaks a later Contains or Remove.

The fix is to call `UnwrapObject()` on the key in both accessors and on the value in the setter, matching the other members. The doc comment then describes the indexer as consistent with them. `UnwrapObject()` is probably an extension method that handles null, since key and value are marked CanBeNull, but I should confirm it does. A test should add through Add with a wrapper and read it back through the indexer with a wrapper. A second test should set through the indexer with a wrapper and check that Contains with the plain object finds the entry.